The assessment instruction items page does not show its items properly yet, and it cannot be reached by navigating from its view model. Assessors need to see each item of a skill instruction with a score button, pick a score from the popup, and have that score saved.

Right now the constructor of AssessmentsInstructionItemsPage only calls InitializeComponent, so linearListView ends up with whatever item template the markup gives it, if it gives one at all. The items need a template that carries the score button, and building that template depends on helpers in the page that take the view model's scores and colour calculator. I plan to set linearListView.ItemTemplate to CreateInstructionItemTemplate() straight after InitializeComponent. Named elements are null until that call returns, so the assignment cannot come earlier. The page also has using directives for Appointments and PopupMenu view models that it no longer uses, and I will remove them.

The navigation map must also link AssessmentInstructionItemsViewModel to this page and AssessmentsSlideViewModel to the slide page, because without those entries NavigateToAsync cannot resolve either one. A test should open an assessment, score an item from the popup and check that the button's text and colour change. It should then score the last item from the slide, confirm the server returns both scores in order, and check the arrow visibility at the first and last skill instruction.